Frame-rate assumptions are hard-coded across the game. The player's hit check predicts the ball's position from a literal 30 frames per second. If the game's target frame rate changes, the hit window silently drifts. It should follow the configured frame rate instead.

Right now the player's hit test estimates where the ball will be about three frames ahead. It does this by adding speedY times 3d/30d to the ball's current y. The player can hit only when their y lies between the ball's current y and that predicted y, on the side that matches their orientation. The 30 is the assumed frame rate, and it is baked into the expression. The same assumption appears elsewhere as a literal 30, for example in the cheering durations. I'm moving those to MainForm.wantedFramesPerSec as well. Using that one value keeps the hit window at three frames of travel whatever the configured rate is.

Defining a local per-file constant would be simpler, but it would leave the rate duplicated. Scaling the 3 by some factor would be another option, but dividing by the rate keeps the meaning plain: three frames' worth of speedY. The division is already in doubles, so there is no integer truncation. A test should check that at 30 fps the predicted position is unchanged. It should also check that at another rate the window still covers three frames of ball travel, for both orientations.